The background thread that resends cached KB value uploads stops for good after a single error. If one pass throws, for example because the saved `KBValueTime` was written under a regional date format this machine cannot read, the thread ends. Cached KB values then never reach the calibration server, even after the bad value is corrected, and no error is written to the log. The thread should survive a failing pass, record what went wrong, and keep trying each second, so the backlog goes out once the cause clears. The other resend threads should behave the same way.

`RunThreadUpFailedKBData` loops forever, taking `_lockUploadFailedKBData` on each pass. Each pass lists the files in `CaliKBDataDir`, works out the name of the file still being appended to from `KBValueTime`, and skips that file. Every other file is deserialized, each entry is posted to the sample_kb endpoint, and the file is deleted. Entries that fail are saved again through `SaveCaliUpFailedKBData`. An unreadable file is skipped with `continue`, which covers a null deserialization result. Nothing inside the loop catches an exception, though.

Several calls can throw inside a pass. `Convert.ToDateTime` throws if the stored time is in a culture this process does not parse. `dir.GetFiles`, `file.Delete` and the serializer can also fail on I/O. Any of these escapes the `while (true)`, and that ends the thread. There is probably an outer handler around the loop, but the loop itself does not survive. That matches the symptom: a one-off bad timestamp silently stops all future KB resends until the application restarts.

I'll wrap the body of each pass, the lock and everything under it, in a try/catch. The catch logs the exception with `LogNC.LogErr` under the method name and leaves `Thread.Sleep(1000)` after the try. Because the sleep sits outside the try, a fault that keeps recurring gives one attempt and one log line per second, not a busy spin. The lock is released as the exception leaves the lock block, so the save path that shares the directory is not left blocked.

I could instead catch per file or per entry, which would let one bad file be skipped while the others go out. But the time parse that fails is read again for every file, so a finer catch would just fail once per file. It would also scatter handling through nested code. A catch around the whole pass is simpler and is enough to keep the thread alive. The sibling resend threads for task-finished flags and real-time data have the same shape, so they get the identical wrapper.

One consequence needs stating. If an exception hits partway through a file, after some entries were posted but before `file.Delete`, the next pass replays the whole file. Entries that already succeeded may be posted again. Failed entries that were already re-saved into the current file may also end up stored twice. I am not changing that here, but it is worth a later look at how the server treats repeated KB posts. A pass that keeps failing will also log every second until the cause clears, which is noisy but visible. That is better than the current silence.

A test should run the resend thread while the stored success time is unreadable. It writes `KBValueTime` formatted under a different culture such as de-DE, starts the thread, and waits past at least one pass. It then writes the time back in the current format and asserts that the cached KB body still reaches the sample_kb endpoint. That pins down that the thread outlives a failing pass. The same kind of test is being added for the real-time data thread, and a matching one for the KB thread probably still needs writing.